The client no longer builds: several login-window calls no longer match the methods they call. App.TryResolveServerAndBootstrapAsync currently requires a cancellation token, yet the login window calls it with no arguments, and the other network calls in the sign-in, retry and server-pick paths probably need the same treatment. I want the login window brought back in line so the overlay compiles again, while sign-in, retry and server selection behave exactly as they do now, with no new cancellation behaviour.

Today the login window drives the whole sign-in flow. The retry button re-runs App.TryResolveServerAndBootstrapAsync. The Steam path gets an exchange code from App.SteamLogin.LoginAndGetExchangeCodeAsync, then calls ExchangeSessionAsync and GetMeAsync on App.AlvefenApi, and then resolves a server. The connect button calls App.SelectServerAndBootstrapAsync for the chosen server. None of these calls passes a token. The App method currently requires one, so at least that call fails to compile. The API client methods probably now require one as well, since other callers such as the server selection window, the website session and the auth coordinator are getting an explicit token at the same time.

The obvious alternative is a real token from a CancellationTokenSource that cancels when the window closes. The existing catch for OperationCanceledException would make that easy to wire up. But that changes behaviour: closing the window would abort a half-finished session exchange, and then I would have to decide what happens to a session that has already been saved. That is a separate decision. For now I pass CancellationToken.None at every call site, so the flow behaves as it does today. I pass it explicitly even though I am also giving TryResolveServerAndBootstrapAsync a default value, so each call site shows plainly that it cannot be cancelled and is easy to find later.

The OperationCanceledException handler stays. Cancellation can probably still come from inside the Steam login step. Beyond this file, the renamed PlayerAuthPlan arguments and the voice DisconnectAsync argument also need matching call sites. A test can pin down that the Steam path still saves the session, loads the profile and moves on to server resolution. It should also show that a null session or a null profile still reports Login_Failed.